Chamber's skill timings, ranges and animation offsets are written as bare literals scattered across the skill states and the teleport arrival code. Tuning values like the arrival hide time or the TeleportArrive start offset means hunting down duplicates that can drift apart. We want named, shared values instead.

The arrival code hides the body's model for 0.25 s and then plays TeleportArrive with a literal start offset of 0.17777778. The other skill states do the same kind of thing: an equip time of 0.6, card draw and throw times of 0.4 and 0.5, a placement range of 61.2 that is used in two places, durations of 0.9 and 1.2, and a 1.5 s recall hold. Because these numbers are repeated, one copy can be changed while another is left alone. Anchor placement and the too-far hint both use 61.2 today, which is an example of that risk. I am replacing them with named values: ChamberTeleportFx.ArriveHiddenSeconds and ChamberAnim.TeleportArriveStart here, and ChamberKit constants for the gameplay tunables elsewhere.

Behaviour has to stay exactly the same. Each named value must equal the literal it replaces, so the hide time stays 0.25 and the start offset stays 0.17777778. Divisions by attack speed stay at the call sites, where they are now. The values that matter to gameplay go on ChamberKit. The animation and FX values for teleport arrival go next to the helpers that use them.

A test should check that each constant equals the old literal, so that teleport arrival, placement range and state durations keep their current values.